The small-assets lending flow (lending a minor item to a worker) has no end-to-end test. Nothing checks that lending an item from the main window's assets screen saves the lending and reads it back. Nothing checks that an emptied code is rejected with a message, that reopening the item shows the worker's name and the date, or that the printed receipt holds the right code, name, worker and note. We want a test that covers this path through the real shown main window. Tests must also stop leaking background loading work into later tests or into teardown.

The test class already drives real screens against a local server that it stops in Dispose. Until now the tests I've written here work on forms directly. The small-assets lending screen, ReversiSitniForm, is different. It saves only while its edit tab is Visible, and that needs a form that is actually shown. So the test has to open it through a shown MainForm, the way the program does for a signed-in user. It does that with the auto-login globals set to the admin account.

Showing MainForm has a side effect. Its startup queues thread-pool work that loads code lists and prices. If a test ends, or Dispose stops the server, while that work is still running, the loads hit a stopped server or run into the next test. That probably explains stray failures. So I want a helper that waits for those pool threads to finish. The tool I have is ThreadPool: read GetMaxThreads once, give things a short Sacekaj(5) to start, then SacekajDok until max minus available threads is at most one. That "one" allows for the current thread if it happens to be a pool thread. Dispose calls the same wait before server.Stop(), and the main-window helper calls it right after Show. I prefer this over hooking into each loader, because the loaders belong to MainForm and I would rather not add test seams there.

The lending needs a worker, meaning a partner of type 256. I create one through classPartneri's own SnimiAsync on a new row from cachePartneri, because that is the path the partner list uses. Then I poll QueuePartneri(1) until Rows.Find(sifra) returns the row. Without that, the worker name lookup on the lending screen would race the cache. Before the main window opens, the existing Sredstva helper seeds two assets, and I wait for PopulateGridPlociceSQL to report two rows.

The test itself checks that MyPosiljalac is 5 and that both rows start out not lent. On item 101 it clicks Izmjeni and expects the edit tab visible with "Printer". It empties the code and expects exactly one OK-dialog from Print, which is the rejection. Then it fills in the code, the revers checkbox, worker W1, a date of March 2 this year and a note, saves with no dialog, and the edit tab hides.

After reopening, the test checks that 101 is marked lent with partner W1 and that 100 is still not lent. It checks that the edit shows "Ana Anic" and the saved date. After Izlaz, Print should open exactly one new form, the preview, which I close.

Last, it builds ReversReport for "101" and sender 5 and checks that the single Revers row carries the code, asset name, worker name and note. That pins down the report data, not just that a preview window opened. Edge cases worth watching: the date uses Today.Year so it never lands in an odd fiscal range; the rows are found by LocateByValue, not by position, since grid order can vary; and every form, including the MainForm in its Using block, is closed so no windows outlive the test.